The test helper that builds synthetic PSD/PSB files cannot produce a document whose XMP holds an empty DocumentAncestors list. When the count is 0 it leaves the element out entirely. Real files can carry an empty `photoshop:DocumentAncestors` bag, and the code under test may treat that differently from a missing element. Tests need to cover that case. Any count, including zero, should yield the element with exactly that many entries.

Right now `Psd.Write` special-cases `ancestors == 0`. It sets `list` to an empty string, so the XMP packet has a `rdf:Description` with only its attributes (`rdf:about`, the photoshop namespace and ColorMode) and no DocumentAncestors element. For any positive count it wraps the `rdf:li` entries in `<photoshop:DocumentAncestors><rdf:Bag>…</rdf:Bag></photoshop:DocumentAncestors>`. That means the fixture can express "no element" but never "element present, bag empty". Those are distinct inputs for anything that parses or strips ancestors.

I'll drop the conditional and always emit the wrapper. `Enumerable.Range(0, 0)` is already empty, so `string.Concat` gives an empty string and the bag comes out empty naturally. I could add a separate flag or a negative-count convention to keep the "absent" form. Nothing in the signature suggests that is needed, though, and an extra parameter would only complicate every caller. The doc comment must lose its "none when 0" clause. Any existing test that called `Write` with 0 expecting no element now gets an empty bag. I still need to check those callers and their assertions, and adjust them if they relied on the element being missing. A test should pin down that a 0-ancestor file is handled correctly with an empty bag, for both version 1 and version 2. Tests with positive counts should behave as before.